Several player-model operations leave stray objects or report the wrong result. If the player is destroyed or its coroutines are stopped during the one-second miss flash, the model copy stays in the scene. After the model is rebuilt, mount lookups can still return bones from the old model, which is destroyed only at the end of the frame. The model-loading routines return true even when loading throws, so callers cannot tell that the model is null or only partly dressed. Setting a wing by resource ID stacks a new wing on top of the old one. Each of these should clean up or report correctly.

Today the miss-flash coroutine keeps its instantiated copy in a local variable and destroys it only as its very last step, after re-enabling the skinned meshes and re-resolving the foot mount. OnDestroy calls StopAllCoroutines, so if the player goes away mid-flash the coroutine never reaches that step and the copy is orphaned. The same happens if GetMount for the foot bone fails, because the code throws before it reaches the Destroy call. I will store the copy in a field, goCopy, and have OnDestroy destroy it. In the coroutine I will destroy it right after the wait, before the rest of the restore work. Destroy is deferred to the end of the frame, so pointing goFootTrans back at the original afterwards still happens before the copy actually disappears.

Both model-rebuild routines destroy goModle and null it, but they leave two problems. The dMount cache still holds transforms from the old model. Also, because destruction is deferred, the old model is still parented under the player while the new parts search for their bones, so those searches can bind to the dying hierarchy. The comment I am writing says ResetPlayerModle already calls ClearMount and detaches the model, so I will do the same here instead of inventing a different scheme, such as DestroyImmediate, which would be heavier and inconsistent with that routine.

The two loaders catch the exception, log it, and then fall through to return true. That comment even admits it. I will return false from the catch blocks. This changes what callers see, so I still need to look at every caller of these two functions. Any caller that treats the result as a guarantee that goModle exists, or that ignores the result, may now need handling for false.

For the wing, SetWing taking a resource ID only queries the item and starts the SetWing(EquipItem) coroutine. Unlike AppMount(EquipItem), it never removes the existing goWing, so repeated calls leave several wings on the player. I will destroy the current wing first. One edge case is that if the query or the coroutine fails, the player ends up with no wing, which seems better than a duplicate. I also need to check whether a second miss flash can start while one is running. If it can, it would overwrite the goCopy field and lose track of the first copy. The MissAction flag probably prevents this, but I will confirm.

Tests should check several things. Destroying the player during the flash must leave no copy behind. After a rebuild, GetMount must return transforms under the new model. A load that throws must return false. Calling SetWing by ID twice must leave exactly one wing.